When a ball is put in play but the batter is still running at the end of the turn, the at-bat is recorded as an out. This inflates the pitcher's outs, so a side's recorded outs no longer add up to the three of its half-inning. An out should be recorded only when the field actually puts the batter out.

Today RecordAtBat records a hit-out whenever the runner is null or out. For FlyOut, BuntOut and GroundBall it also does so when the runner has neither reached his base nor scored. That last clause is wrong. At the turn's end, a batter who is safe may simply not have reached his base yet, and he is still counted as put out. The pitcher's out record then runs higher than the outs the field made, and the situation gets a GO or AO it should not have.

I'm narrowing the condition to a missing runner or runner.isOut, and updating the summary comment to say an out is recorded only when the field put the batter out. The fielder's-choice case still records an at-bat with no hit. The match test should check that the home side's summed pitcher outs equal three after the half-inning.